Optional<T> values do not serialize cleanly to JSON. An optional with a value should appear as just that value, and an empty one as null, rather than as whatever shape the default handling produces. When reading, any JSON value given for an optional property, including null, should produce an optional that has a value. Reading and writing need to agree so that models holding optionals round-trip.

Today both settings builders in this class give Json.NET only the shared contract resolver, plus indentation or missing-member handling. An Optional<T> therefore probably goes through ordinary object contract handling. That does not express "value or nothing." I'll add one private converter and register it in both the serialize and deserialize settings so the two sides match. The converter matches types that implement IOptional and are generic. The generic check matters because reading builds the result through Activator.CreateInstance from the single generic argument, so a non-generic IOptional implementer would have nothing to deserialize into. It also assumes Optional<T> has a public one-argument constructor, which I still need to confirm. Writing casts to IOptional and serializes Value when HasValue is set, otherwise null.

There is a deliberate asymmetry. An explicit JSON null read back becomes a present optional holding null, not an empty one. "Absent" is only the case where the property is missing entirely, because then the converter never runs. To get empty optionals left out on write, callers pair DefaultValueHandling.Ignore with the new DefaultValueDefaultAttribute. Tests should cover:
- a value round-trip;
- an empty optional writing null;
- a JSON null reading as HasValue with a null Value;
- a missing property leaving the default empty optional;
- omission when the attribute and Ignore are used together.